A dungeon stair in a room that marks it as locked still sends the player to the world map when they interact with it, which makes the lock do nothing. A locked stair should instead tell the player it is locked and not open the world map.

Right now `DungeonStair.MoveTo` returns early for any actor that isn't the player avatar. For the avatar it always goes on to send them to the world map at the stair's position. The stair already carries `isLocked` and a `lockedMessage`, but `MoveTo` never reads either, so a room that sets the lock has no effect. The simplest fix is a second guard right after the avatar check. When `isLocked` is set, it opens `UI_SystemMessage` with `lockedMessage` and returns before any world-map logic runs. Non-player actors are still ignored first, so they never see the message. I'll also update the doc comment to describe both outcomes.

A test should set `isLocked` on a real stair on a floor and interact with it. It should assert that `UI_NewWorldMapPanel` stays closed and that the system message text equals the localized "SystemMessage_Locked" string. That string is probably what `lockedMessage` resolves to by default, which is worth confirming. The test should also check that no errors were logged.